The exception-to-card matching assigns errors to the wrong cards. When a card's keys are checked against the inner exception message, or against the exception's own message, each key only has to appear as a substring, so key "12" matches a message about key "123". A card with no keys, or only empty keys, matches every exception. Either way the wrong page can be picked for deletion. A key should match only where it stands as a whole value in the message. A card that has no non-empty key should never match.

Today `DoesBelongToCard` takes `card.GetKeys()` and, when there is an `InnerException`, checks `All(key => InnerException.Message.Contains(key))`. Otherwise it checks the same against `Message`, which may already carry page and key text from `CreateIdentifierMessage`. That approach has two flaws. First, `Contains` is a plain substring test, so a short key hits inside a longer number or word. Second, `All` over an empty sequence is true, so a keyless card claims every exception. An empty-string key is just as bad, because every message contains "". The existing comment even calls out the empty case. With deletion driven by this result, a false match means deleting the wrong page.

I'll filter the keys down to non-empty ones once, before both branches, and return false early if none remain. Then both branches use a single helper that looks for the key with an ordinal `IndexOf`. It only accepts an occurrence when the character before it and the character after it are not letters or digits, or when the occurrence sits at the start or end of the text. If an occurrence is rejected, the search resumes at index + 1, so a later standalone occurrence still counts. A regex with word boundaries would also work, but keys would need escaping. Also, `\b` treats underscore as a word character, and keys that begin or end in punctuation behave oddly with it. The manual check is simpler and predictable. A null or empty message yields false.

Tests should pin down the following cases. Key "12" does not match "key 123" but does match "key 12," and "(12)". A key that appears first embedded and later standalone matches. A card with no keys, or with only empty keys, returns false. Multi-key cards still require every key to match. Both the inner-message path and the own-message path need coverage.